The KML that the ImageServer produces depends on the server's regional settings. On a machine whose locale uses a decimal comma, the LookAt longitude and latitude come out as values like "12,5". The bbox in the exportImage URL inside the placemark description becomes ambiguous, because the coordinates themselves are joined by commas. Google Earth and the export endpoint expect period decimals, so the output breaks on those servers. The numbers should always be written with a period, whatever the locale.

Right now the LookAt element writes centerX and centerY through plain ToString(), and the existing comment already admits this uses the current culture. The bbox string for the exportImage link is built with String.Format, which also formats ext.XMin, ext.YMin, ext.XMax and ext.YMax using the current culture. Under a locale like de-DE, the LookAt values get a decimal comma. The bbox is worse: "{0},{1},{2},{3}" with comma decimals yields something like eight comma-separated fragments instead of four, and the export request can no longer be parsed reliably.

The fix is to pass CultureInfo.InvariantCulture to each formatting call. That means the ToString overload for the two LookAt values and the IFormatProvider overload of String.Format for the bbox, plus a System.Globalization using. I also rewrite the stale comment so it describes the new behaviour. Setting Thread.CurrentCulture around the handler would hide the problem rather than state intent, and it could leak into other code on the thread. The range is a literal string and the imageSR and size values are literal in the format string, so none of them need changing. I don't touch the separate concern noted about the extent's spatial reference versus imageSR=4326. A test should set CurrentCulture to a comma-decimal culture, generate the KML, and assert that longitude and latitude contain a period and that bbox has exactly four comma-separated invariant numbers.